The tests that log into the hub on port 1115 are flaky. After the hub accepts a connection it restarts its listener, so a test connecting in that window can have its connection reset before the "Please enter your nickname." greeting arrives. The hub-login tests should get through reliably instead of failing on that race.

Right now Eggdrop, Custom, and the bad-password case in another test each call Peer.Connect(1115) and then immediately Expect the nickname greeting. If the hub has just accepted someone else and is restarting its listener, a connection sitting in the backlog gets reset, and Expect throws an IOException whose inner SocketException carries ConnectionReset. That fails the test even though nothing is wrong with the login logic. Changing the hub's listener behavior is not the goal here, so I want the tests to tolerate it.

I will put one helper on Peer that connects and waits for the greeting. Only on a ConnectionReset does it close the peer, sleep 100 ms and try again. An exception filter limits the retries to tries under 20, so any other IO error, or a persistent reset, still surfaces instead of looping forever. All three call sites switch to this helper, because the bad-password test has the same race. Separately, the MSN reconnect test needs to wait until main.msnConn is set before it moves on. It does that by sending "!r msn" a second time and expecting the "already connected" reply.